In the country-property lookup, the branches that derive "c" from "co" and "co" from "c" both keep their fetched values in a local called `result2`. The name says nothing about what it holds: country names in one branch, two-letter codes in the other. This makes the mapping easy to misread. The local should be renamed to say what it holds, with behaviour unchanged.

When asked for "c", the code fetches "co" through GetPropertyValuesCore. If that result is null or empty, it returns it as is. Otherwise it maps each value with CountryPropertyHelper.CountryNameToTwoLetterIsoName and drops nulls. The "co" branch does the reverse: it fetches "c", returns early on null or empty, and builds a list while skipping non-strings and codes that TwoLetterIsoNameToEnglishName rejects. Both branches call the fetched array `result2`, so a reader has to track which property went in to know whether it holds names or codes. I'll rename it to `countryNames` in the "c" branch and `countryCodes` in the "co" branch. Each is scoped to its own if-block, so the two names don't collide, and each also has to change at its later uses: the Select, the List capacity and the foreach.

This is a pure rename. The early returns, the dropping of unmatched names, the skipping of non-string or rejected codes, and the list capacity all stay the same, so no test should change. The existing tests for c/co conversion should pass as they are, including empty inputs and unknown country names or codes. Similar opaque locals, such as `i1` loop indexes and the `s`/`s2` casts, get the same treatment in other files.